When code asks the question box (ErrMsg) to show an extra input control, it chooses the control through ErrMsg.TypeCtl. Different modules name that choice through unrelated enums and member names: T_TypeCtrl.eCtrlCombo, T_TypeCtrl.eCtrlComboSaisie, COMBO, MOD_COMBO, TC_COMBO, E_Controle.E_CB, and others. FERROR01, which draws the box, only compares against the MetaM control types. Every caller should name the control the same way FERROR01 does, so that combo, text and D2 prompts each show the intended control and act on it reliably.

This module sets ErrMsg.TypeCtl in three places. When iMode is 1 and bTerrains is true, it uses T_TypeCtrl.eCtrlComboSaisie before TerrainProposer runs. In two places it lists rounds found by db_Select(DGTree, sSELEJOUE, sIdM) and uses T_TypeCtrl.eCtrlCombo for them. FERROR01, however, decides what to do by comparing mMetaM.TypeCtl and ErrMsg.TypeCtl with members of MetaM.cMetaM.TypeOfControl. It loads ErrMsg.Combo into the combo only for the combo member, and it calls K_LanceAction with QUESTIONBOX_BTN_D2_TEST only for the D2 member. Because T_TypeCtrl is a separate enum, this module's values probably fail those comparisons. The round list would then never fill the combo, and the court-proposal check would never fire.

I am changing the callers and giving FERROR01 only the same member names. The target is MetaM.cMetaM.TypeOfControl, with cpmComboBox for the round pickers and cpmD2 for the court-proposal prompt. cpmD2 replaces TextButton as the member FERROR01 uses to trigger the D2 test action, which the court-entry flow needs. Adding translation logic inside FERROR01 would only keep the parallel enums alive. The same renaming is underway in FJOUEU01, FJOUEU04, FBOULE02, FBOULE03, FTERRA04, mdlMiniGene and SharedLogic_Inscriptions, and FERROR01 moves to the cpm names at the same time. I still need to check whether T_TypeCtrl has any other users before it can go.

Tests should check three things. After a round is chosen, ErrMsg.ValueBox holds the selected ID. When nothing is picked (ListIndex -1), ValueBox is empty. The court-proposal prompt in iMode 1 sends its input through the D2 test action.